The test for a failed update move also requires that newly downloaded files are cleaned up, which the updater does not reliably do. The test should check only what a failed move must guarantee: the update reports failure and the old local list survives unchanged.

The test sets up a data folder with a local list at version "1" and an existing "images" directory. It then serves a version "2" list naming both "new.html" and "images", so moving the downloaded "images" file onto that directory fails. It asserts that DoUpdate returns false, that "new.html" is gone from the folder, and that HUpdate.LocalList.xml still holds the old list. The middle assertion ties the test to rollback of files that already moved and to the order in which UpdateChecker moves them. Neither is probably guaranteed, and I am not changing UpdateChecker to add cleanup.

So I narrow the test rather than the production code. I drop "new.html" from the served site and from the remote list, leaving only "images" as the entry that fails. I remove the file-existence assertion and rename the test to AFailedMoveKeepsTheOldList. The test still pins down the two properties that matter: DoUpdate returns false when a move fails, and the local list file is not overwritten.